The contract-note report code-behind is very hard to follow because many of its fields and controls have opaque hex-like names. The subreport controls, the firm number, the running summary line, the summary list, the GST header labels, the second group footer and the DP regulation flag are all like this. Anyone tracing how GST and exchange summaries are built, deduplicated and bound has to decode each name by hand. These should get descriptive names, consistently across the report classes that share them, with no change to what any contract note prints.

The code builds the summary section of a contract note. It points an exchange subreport at a ContractExchangeHelper built from a firm number and a current column value. When ContractLevel is 1, it picks a GST summary helper and a GST details helper from PreBillContractLevel: 1 or 2 gives the NewGSTDetails master, other levels give the GALVINIA variant, and 9 leaves the sources alone. It then drops duplicate SummaryHelper entries with ListComparerGroup, totals and rounds each line, binds the list to the subreports, resets the accumulator and list, and sets which group footers show from two flags. Every one of these pieces is referenced through a name like ca4ae082606e4f9967c14d3ad9e7b901a. What is hard here is not the logic. It is knowing that this name is the summary list and cf59733b3efb6ed29853746e1c7222745 is the SummaryHelper being filled for the current exchange group.

I am renaming only what the code itself makes clear. The list that is Distinct-ed and bound becomes summaryHelperList. The object that gets Exchange, the labels and PayInPayout, and is reset in the exchange group, becomes currentSummary. The two subreport controls become xrContractExchangeSubreport and xrGstDetailsSubreport. The second footer band becomes GroupFooterSecond, and the flag paired in the footer logic becomes dpRegulationFlag. The helper constructor arguments become firmNo, currentColumnValue and parameterValue, and the label strings become serviceTaxLabel and gstHeader1 to gstHeader4. Names I cannot yet justify stay as they are, such as c8eea5889209249c10e5aa77ea6002d58, c7a0291db730dade24cdf2cfe1e129e63, cad80754dc922c07bd94f5efdccde931b and the data source c1f873a68f610673aecfc630823be6e78. Guessing a wrong meaning would mislead more than an opaque name does. I am also not touching behaviour. Adding the same currentSummary to the list on each formatting event and relying on Distinct afterwards, the rounding, and the footer conditions all stay exactly as they are.

These fields are shared across partial classes and sibling report classes. The other report files use the same identifiers, for example the GST helper construction keyed on CONTRACTYEAR and the quantity and amount accumulators behind the average summaries. So the rename has to be applied everywhere at once. The declarations in the designer partials need the same names, and so do the event-handler wiring and any other report that copies this pattern. Otherwise the build breaks or, worse, one class quietly binds a different field.

Renaming controls carries a risk that renaming plain fields does not. A subreport or band's Name may be serialized in a saved layout or referenced by string in report scripts or expression bindings. I need to check whether any layout files or scripts refer to the old control names before I change xrGstDetailsSubreport and GroupFooterSecond. I also need to confirm the new names don't collide with locals or parameters in the affected methods. currentColumnValue differs from the GetCurrentColumnValue method, but it is worth checking in scope.

The other approach the code suggests is adding comments next to each opaque name. That leaves every use site unreadable and the comments drift apart from the code. Proper names are the cheaper fix over time.

Since nothing should change in output, a test should pin down equivalence. Rendering a contract note for ContractLevel 1 with PreBillContractLevel 1, 2, some other value and 9, and for a non-1 ContractLevel, should produce the same GST summary and details rows, the same rounded NECIS, PayInPayout and totals, and the same footer visibility for each combination of the two flags. This should be compared against output captured before the rename. Compiling all the report classes together is the first check.